The scrollable list misbehaves once it has been scrolled or recycled. Clicking a row can hand the callback the wrong data item. Scrolling to an index above the first visible row can crash. The window offset can drift when refilling at the top. After clearing, the old offset stays. Clicks, scroll-to and refills should all map rows to the correct data after any amount of scrolling.

`position` is the data index of the first entry in `childs`, but several paths forget that. In the click handler, `childs.IndexOf(transform)` gives the row's slot, and that slot indexes `data` directly. That is only right when `position` is 0. The lookup has to be `data[position + index]`. The callback's second argument stays as the slot index, and I leave it that way. In the scroll-to method, `child = index - position` is checked only against `childs.Count`. An index below `position` makes `child` negative, and `ElementAt` then fails. It needs a lower bound of 0 too.

When refilling at the top, the code always lowers `position` by one, guarded only by `position > 0`. That assumes `fillUp` added exactly one row. I measure `childs.Count` before and after the call and subtract the real number added. That stays correct if `fillUp` adds nothing or adds several rows, and it removes the need for the clamp. I should still confirm that `fillUp` never removes children. The clear method empties `childs` and `data` but keeps `position`, so a later load would start offset; it needs to reset to 0. Tests should cover clicking after scrolling down, scroll-to an index above the window, and a reload after clear.